The send-SMS form wires its Closing event to a handler named FrmSendS_Closing. That name is truncated and doesn't match the form's other handlers, which all use the FrmSendSMS_ prefix. The handler should be named consistently with the form, so it is easy to find and clearly belongs to this form.

Inside InitializeComponent, FrmSendSMS subscribes Closing to FrmSendS_Closing, and Closed, Activated and Paint to FrmSendSMS_Closed, FrmSendSMS_Activated and FrmSendSMS_Paint. The closing handler has an empty body, so renaming it changes no behaviour. The clipped name is only a readability and searchability problem. Other forms have the same kind of stale or mismatched handler names, so this is part of a naming tidy-up.

The handler declaration and the event subscription both have to change together, or the form will not compile. Because the method is private, references to it should only be in this class. A quick search for FrmSendS_ to catch any stray reference is still worthwhile. I rename it rather than remove the empty handler so the designer wiring stays intact. Nothing here needs a new test; a build and opening and closing the form as before are enough to confirm it.